The thermal calculation for the stator winding assumes a three-phase machine. The slot-part and end-part copper losses are always multiplied by 3, whatever phase count St1.m holds. For any design with a different number of phases, the losses and the winding temperature rises come out wrong. The thermal results should follow the machine's actual phase count, the same way the other loss and performance calculations should.

Right now Pэп1_ and Pэл1_ are computed as kρ · 3 · I1н_sн² · r1 · 2, scaled by either lδ or lл1 over lср1. The hard-coded 3 is the phase count. Pэп1_ then feeds ΔΘпов1 and ΔΘиз_п1, and Pэл1_ feeds ΔΘиз_л1 and ΔΘпов_л1. So one wrong constant spreads into every stator temperature rise. The stator data already carries the phase count as St1.m, so I replace the literal 3 with St1.m in both expressions. I keep the rest of the formula unchanged: kρ, the factor 2 for the two slot or end parts of a turn, and the length ratios. Adding a separate phase-count parameter just for the thermal module would only invite the two values to drift apart.

The same literal 3 shows up in the circle-diagram and performance code: r12, Iоа, P1, Pэ1 and Pэ2. Those need the same treatment, and I should search for any other leftover 3 that means a phase count. A test should confirm that with St1.m = 3 the results match the current values exactly. It should also check that changing m scales Pэп1_ and Pэл1_ in proportion.